Battle code loads Flash movies by repeating raw asset path strings such as "flashs/monsters-swf.bytes" and "flashs/sfx_battle-swf.bytes" at every call site. A typo or a renamed bundle breaks things quietly. These paths should each be defined once and referred to by name, with loading behaviour unchanged.

Right now the hero code here calls Flash.GetMovie with the literal "flashs/monsters-swf.bytes" for the "zhujie" body. It uses "flashs/sfx_battle-swf.bytes" for the "zhujie_il" spell effect. The same literals are copied across monsters, bullets, spells, the placement code and the arrow tower. There they appear alongside sfx_spell, ui_sample and ui_attcity. Nothing checks these strings at compile time, so one misspelled path only shows up when the asset fails to load.

I'll put named constants on Flash itself, MONSTERS, BATTLE, SPELLS, UI_SAMPLE and ATTCITY, next to GetMovie, so callers find them where they already look. A separate config class would add an import for no gain. Each constant must hold exactly the old string, or lookups will miss cached assets. Every call site in the battle files needs the same swap, and other places that use these literals probably need a look too. A test should load a known symbol through each constant and check that it resolves the same as before.